The workshop's compass upgrade cannot be driven in the in-process test host. A test should open the workshop and choose a cannon upgrade. It should then press the compass's upgrade button and see the server-drawn roll apply and the compass settle. A second upgrade the player cannot afford should show the lack-of-silver dialog, and only one compass should be visible throughout.

The host builds the workshop from blank widgets. It tags the workshop so the compass can find it, and it wires the mode and gun toggles into their groups. A table maps a (type, field) pair to the components that field's object must carry. That table has no entry for the workshop's compassAnimScriptPrefab or for the compass's compassToDestroy. So the compass the workshop copies probably comes up without its CompassAnimScript and Animator, and the part it destroys has no animator to play. I add both entries: the prefab gets CompassAnimScript and Animator, and compassToDestroy gets an Animator.

The prefab itself is a template, but it is built as an ordinary active object. Left active, it would sit in the hierarchy beside the workshop's copy and show up as a second compass. So after tagging the workshop I deactivate the prefab's GameObject, and only the copy is shown. The test pins this down. It finds exactly one active CompassAnimScript, clicks its upgradeButton, and waits for Damage level 1 and compass.success with 350 silver left. It then checks that the 400-silver Range upgrade shows the dialog, changes nothing, and still leaves a single active compass.